After a location's assets load, whether on a scene switch, a chapter switch or a return from match-3, garden cutscenes stay paused. Scenario steps that act on buildings never continue. Once the buildings are back, cutscenes should resume, except while a match-3 level still covers the garden.

Today OnLocationAssetsLoaded only ends a pending scene load: if _waitingForAssets is false it returns at once, and otherwise it finishes the load. Per the comment I'm adding, LoadLocationAssets pauses the ActionManager so that scenario steps don't act on buildings that aren't there yet. Nothing unpauses it afterwards, so a reload inside a scene leaves the scenario stuck. The resume has to come before the _waitingForAssets early return, because in-scene reloads take that path and are the very case that needs it. I'll update the summary comment to match.

Always unpausing would be wrong when a match-3 level is open over the garden. So I'll pass ActionManager.Instance.IsCutSceneOpen to Pause, which stays paused while the cutscene is open and resumes otherwise. I'm inferring that IsCutSceneOpen means the match-3 cover; that needs checking against ActionManager. A test should reload assets with and without a match-3 level open and assert that a pending scenario step resumes only in the second case.